The string table's accessors for many entries have new names, and this ECU loader still calls many of them by the old LoadString and LookupString names. The project probably no longer builds until every stale reference is updated. Please update this loader so each string it uses comes through that entry's current accessor, as the sibling loaders are being updated. Behaviour must not change. Every PID key, format, multiplier and attribute slot must resolve to the same text as before, and the error and log messages must read the same.

This loader guards against being applied twice by throwing an exception with a string-table message. It then applies a SourceAdapter built from a string-table name to the broker and adds that adapter's record count to the running total. Next it walks the entries and logs a message for any entry it cannot handle, and finally sets applied. The rest of the file builds PidEntry objects one by one. Each takes its Key, Format and Multiplier from the string table and sometimes an attribute array as well, alongside literal Index, Scale and Bias values. Every piece of text comes from global::Resources.StringTable through numbered accessors.

The problem is a naming mismatch. The table's accessors for many of these entries have been renamed, and this file still calls them the old way. Most old LoadStringNNNN calls become GetStringNNNN. A few have a different new name: 1712 and 1728 become GetText1712 and GetText1728, and LookupString9021 becomes CachedString9021. The LookupString calls for 3094, 3095, 3098 and 3318 become GetString as well. Why the prefixes differ is unclear, but each number maps to one specific new name, and I have to follow that map.

A blind search-and-replace of "LoadString" with "GetString" is the obvious shortcut, and it would be wrong. It would produce GetString1712 where the accessor is GetText1712. It would also touch calls that keep their old names. LoadString2410 and LoadString2618 stay as they are, as do LookupString10718 through 10722. GetString28 and GetString62 already have the right names. So I am going through each call and switching only the ones whose accessor was renamed. I keep the same number each time, so the same table entry is read. That should keep every resolved string identical.

There are a few edge cases. The same number appears in several places. LoadString1953 is used for more than one Format, and LoadString2340 for several Multipliers. Each of those sites has to change, or the build will still break. The attribute arrays need care too. In the intake air mass entry and the Aux_Demand entry, slots 0 and 1 are filled by table lookups and slot 2 stays null. I am renaming only the two lookups and keeping the null slot and the order exactly as they are. Nothing numeric changes: the Scale values, Index values and Priority of -1 remain untouched.

Other files need the same treatment. The sibling ECU loaders have the same guard and logging code and similar PID tables. They get the same per-number renames, for example CachedText2836 for a second adapter name and CachedText3041 for a Source. Further loaders and any other callers of the renamed accessors probably need to be updated too. A project-wide build is the real check that no old name is still called.

A test should check that applying this loader once registers the same PID keys as before, each with the same format and multiplier text and the same attribute arrays, including the null third slot. It should check that recordCount grows by the adapter's count rather than being replaced. It should check that a second Apply throws with the same message text as before. A simple way to do this is to compare each accessor's result with the expected strings for a handful of the renamed numbers, especially 1712, 1728 and 9021, whose new names do not follow the common pattern.